Selecting a row in the outbound, source-identifier or inbound grid crashes with a NullReferenceException when that row's third cell holds no value. Selecting a row whose custom value is empty should simply be treated as "no custom value", without an exception. This matters because the selection handlers run on every click in these grids.

In each of the three selection handlers, once a row is selected I enable the clear button. I then check whether `SelectedRows[0].Cells[2].Value.ToString()` is non-empty to decide whether to show the custom-value text box. A DataGridView cell's `Value` can be null, not just an empty string, probably for rows added without a custom value or for a freshly created row. Calling `ToString()` on null throws before the comparison runs. `Convert.ToString(object)` returns an empty string for null, so a null cell falls into the same branch as an empty one. That keeps the existing meaning of the check and needs no extra null test or `?.` with its own fallback.

The `.ToString()` inside the branch can stay because it only runs when the value converts to a non-empty string, so it cannot be null there. A DBNull value converts to empty as well. The same pattern appears in matching handlers in another file, and those need the same fix. A test should select a row whose third cell is null in each grid and confirm there is no exception and the custom box is not shown through this branch.